A transmittal whose amounts agree to the cent can still print as not proving. Cash entries of 0.10 and 0.20 against an ACM entry of 0.30, with matching transfer credits and debit, should mark both the cash and the transfer checks on the printed transmittal as "prove". Users reconcile by that word, so a false mismatch sends them hunting for an error that does not exist.

Separately, copying a Word table other than the first needs to be confirmed. The copy must come from the table asked for, not the first table in the document.

The transmittal check probably adds up the CashLog amounts, the ACMLog amounts and the transfer credits and debits as doubles, then compares the totals for exact equality. With 0.1 and 0.2 on one side and 0.3 on the other, binary floating point makes those totals differ in the last bits, so the cash_prove and transfer_prove bookmarks would read something other than "prove". That part of ProcessTransmittal still needs a look to confirm.

I want the comparison done in whole cents, either by rounding each total to two places or by summing in decimal. I prefer that to comparing against an arbitrary epsilon, because money here is meant to be exact to the cent, and a tolerance would hide real mismatches smaller than it. The edge cases are amounts that round the same way on both sides, and negative or zero totals, which cent rounding handles the same way. Both checks, cash against ACM and credits against debits, need the same treatment, so I will look for every place these sums are compared.

The regression test inserts two cash rows of 0.1 and 0.2 and one ACM row of 0.3 under transmittal YX-20260000. It adds transfers of C 0.1, C 0.2 and D 0.3, runs ProcessTransmittal(false), and asserts that both bookmarks in the latest saved document equal "prove". While I am in this test file, I am also strengthening the Word table copy test. Copying table 1 cannot tell whether CopyWordTable uses its index or just takes the first table. So the test writes "paid" into the first cell of table 2 and copies table 2. It then expects five tables, with the existing first, second and combined tables unchanged, and "paid" in both of the last two.